The generated protobuf message classes, RalliesCreatedData among them, are hard to read and review. Locals carry meaningless names like num, num1, num2, num3 and instance1, and the code is cluttered with casts the compiler doesn't need, such as casting a MemoryStream to Stream or a literal to byte. I want these files cleaned up so a reader can follow the parse and write loops at a glance: names that say what a value is, and no redundant casts. Behaviour and wire format must stay exactly the same, since other clients depend on these bytes.

RalliesCreatedData has the usual set of serializer methods. Deserialize(Stream) reads until the stream ends. DeserializeLengthDelimited reads a uint32 length prefix and parses up to that limit. A third overload takes an explicit length. Serialize writes each repeated field as a tag byte, a length and the nested bytes. All of it works. The trouble is that the names carry no meaning. In one method num1 is the length and num2 the end position, while in the next method num is the end position and num2 is the tag byte. A reader has to work out each variable's role again in every method, and that is where misreadings creep in.

I want one vocabulary across every generated message. The byte read at the top of each loop becomes keyByte, the decoded prefix becomes length, and the end position becomes limit. In the write loops the element becomes item and the buffered size becomes msLength. I'm applying the same names in the quest and world map message files, so a reader moving between classes sees the same shape everywhere. That consistency is the main reason to rename mechanically rather than choose local names file by file.

The casts are the other half, and each one needs checking so that dropping it changes nothing. A MemoryStream passed where Stream is expected converts implicitly. Overload resolution still picks the Stream overload of Deserialize and Serialize, because the only other two-argument overloads take byte[]. WriteByte(10) compiles without (byte) because a constant int in byte range converts implicitly. In ToObject, the returned RalliesCreatedData probably already implements IProtoBuf. I should confirm that, because if it doesn't, the implicit return won't compile.

Two casts need more care. The first is (long) on ReadUInt32. A uint widens to long without loss, so length is the same value and limit is computed the same way. I'm keeping the explicit (uint) on memoryStream.Length, because long to uint is narrowing and has to stay. The second is (int) field == 0. Comparing the uint directly against 0 gives the same result for every value, so the "Invalid field id: 0" check behaves the same. In the explicit-length overload, length is added to stream.Position without the old (long) cast, and implicit widening gives the same sum. I'm keeping the (byte) keyByte argument to ReadKey, because int to byte is narrowing and it's still required there.

Edge cases stay put because the logic is untouched. The unbounded reader still stops quietly when ReadByte returns -1. The bounded readers still throw EndOfStreamException at -1 inside the declared length. They still throw "Read past max limit" when the position overshoots the limit. The serializer still resets memoryStream with SetLength(0L) before each element, which the comment explains. I'm leaving the comments as they are. They already describe the tag arithmetic and still read correctly with the new names.

For tests I'd pin byte-for-byte round trips. A message with several Rallies, Players, Alliances and WorldMapObjects should serialize to the same bytes as before and deserialize back to equal lists. Interleaved tags should land in the right lists. An unknown field should be skipped. A field-0 key should still throw, a truncated length-delimited payload should raise EndOfStreamException, and an overshooting nested length should raise "Read past max limit". Running the same suite across the other renamed message classes guards against a slip in any one of them.